The processing-fee bill's submit-for-auditing path refers to message types, auditing results, audit statuses and operation-log types under its own names. These don't match the vocabulary the other ARAP bills (pay, pre-settle, pre-settle-pay) use for the same outcomes. Because of this, callers can't treat this bill's results like the others: its error and success types, draft fallback, "no audit needed" message and log entries differ. The submit flow should report failures, completed approval, auto-pass and the log trail in the same terms as the sibling bills, with no change in behaviour.

Today the submit method does three things. It rejects a null input or a `BillNumberId` of 0 or less with an error-typed `BillHandleResult`. It recomputes data and calls `SaveAuditingVerify`. If the verify result is `AuditingResult.Unknown`, it returns a "saved as draft" error with `BillHandleState.Error` and writes no submit log. Otherwise it logs `BillSubmitAuditing` and runs the maker-audit step. When the maker result is `IfAuditStatus.AuditFinish`, it logs `BillAuditinged`. If the bill is not a draft and `LIMIT_AUDIT_BILL_AUTO_PASS` is on, it also calls `Pass`, logs `BillApproveAudit` when the pass type is `MsgType.Success`, and returns the pass result. The closing message checks `NoNeedToCheck` to choose the "无需审核" text.

The cause is naming drift. The sibling bills are moving to `MsgType.WithError`/`WithOk`, `AuditingResult.Error`, `IfAuditStatus.AuditedPass` and `BillOperationType.Auditing`/`AuditedPass`. This file still uses older or local names for the same ideas. I want the same mapping here so every ARAP bill speaks one vocabulary. The mapping is error to `WithError`, success to `WithOk`, the verify failure to `AuditingResult.Error`, and "no audit needed" to `NotMatchConditions`. Approval finished becomes `AuditedPass`. The submit log becomes `Auditing`, the approval log `AuditedPass`, and the auto-pass log `AutoPass`. I still need to confirm that each of these members exists on the shared enums. Some of the old names probably no longer resolve.

I could add a local translation layer or keep aliases for the old names. Either would preserve a second vocabulary, which is the problem itself. Renaming the references directly keeps the control flow exactly as it is. It uses the same members the other bills now rely on and avoids a mapping that could drift again. The neighbouring files also swap in new bill-type and state values in places, but this method needs no change to state values. `BillHandleState.Error` and `BillHandleState.Success` already fit.

Some details must not move. The early returns still happen before `PrepareData`. The draft fallback still returns before the submit log is written. The auto-pass log keeps its trailing `false` argument and its `input.BillNumberId ?? passResult.Result.BillNumberid` fallback. The pass result is still returned whether the pass succeeded or not, with `AuditStatu` forced to the finished status and `BillNumberid` set from the input. The closing message must use the same finished status in its inner check as the auto-pass branch does. Otherwise a completed non-draft approval could report "已经提交审核" instead of "审核完成". The comment above the verify check still says "Unknown", so I should reword it to match the new condition.

Beyond this file, the other ARAP bills get the same treatment. I should also check whatever consumes `MsgType` and `BillOperationType` on the front end or in log reporting. The `Pass` method in this class produces the type compared against `WithOk`, so it has to emit that same member. If it still returns an older success value, the auto-pass log would silently stop being written.

Tests should cover each outcome. A null input and an unsaved bill each return `WithError` with their messages. A verify `Error` returns the draft message with `BillHandleState.Error` and writes no log. `NotMatchConditions` yields "\n 单据无需审核！" with `WithOk`. An `AuditedPass` maker result on a non-draft bill with auto-pass enabled calls `Pass`. It writes `AutoPass` only when the pass returns `WithOk`, and the returned result's `AuditStatu` is `AuditedPass`. A draft bill does not auto-pass even when approval finishes.